When StarGate initialisation is first attempted while the sgdb file cannot be found, it correctly fails, but the failure sticks. Calling initialisation again after the file is reachable should load it and return success, and reads from a machine, such as a Mitsubishi running time, should then work. Today a caller that retries has no way to recover short of restarting the process.

In a fresh AppDomain, SG.InitializeSG returns 210 when the sgdb file is not in the working directory. That failure is expected. The problem is what happens on a retry. The static state left by the failed call probably marks the library as initialised, or half-initialised, so a second call returns without loading the database. Later ConnectNC or ReadRunningTime calls against a Mitsubishi machine then have no data to work with. The fix belongs in the initialisation path: a failed load must leave things as if InitializeSG had never run, or a retry must check again whether the data is actually loaded. The fix should not rely on a new reset entry point, because existing callers only know to call InitializeSG again.

The test has to run in its own AppDomain through OtherDomain callbacks, since the state is static and other tests in this class have already initialised the current domain. I point the working directory at a newly created empty temp folder and expect 210. I then restore the original directory and expect 0. A zero return on its own could be satisfied by a fix that only clears a flag, so the test also connects to 127.0.0.1 on port 18195 and reads the running time, expecting 0 from the whole chain. That proves the database really loaded. The finally block restores the working directory and unloads the domain even when an assertion fails, so other tests are not affected.